The client API tests and the UI tests both walk through the OTP remedy flow: a wrong code is refused, then a valid TOTP adds the "mfa" claim. A separate API test does the same for the password remedy. This duplication means a behaviour change has to be edited in two places. The UI test is also the weaker copy, because it only checks that "mfa" is among the claims and never checks the extra error text. The goal is for each behaviour to be pinned down in one place, while push refusal keeps its own focused test.

Right now `OtpRemedyAddsItsClaimAndMapsRefusals` does three jobs. It submits "000000" and expects `DisplayMessages.InvalidOtp` with the extra message "Invalid one-time password". It submits a live `Totp.Code` and expects exactly `{ "mfa" }` in `client.Tokens.ClaimsToken.Info.Claims`. Then it signs in bob and expects a push request to fail with `DisplayMessages.AdditionalAuthenticationFailed`. `PasswordRemedyAddsItsClaimOrReportsTheWrongPassword` does the same kind of check through `ValidateEnterPassword`. The UI OTP test already drives the wrong-code and good-code path through the action logic. It is looser than the API test, though: it checks only `otp.ErrorMessage` and uses `Assert.Contains` on the claims.

I could keep both layers and accept the overlap, but the UI path is the one users actually see, and it goes through the same API. So I will move the two stronger checks into the UI test. It gains an assertion that `otp.ExtraErrorMessage.Message` equals "Invalid one-time password", and its claim check becomes `Assert.Equal(new[] { "mfa" }, ...)`. With that in place, the OTP part of the API test adds nothing. I will cut that test down to the push case and rename it `RefusedPushIsAFailedAdditionalAuthentication`. It builds its `RemedyProperties` inline and declares its own `canceled` flag, because the shared `remedy` and alice's client no longer exist. I will also drop the password remedy test. Before I do, I still need to check that the UI tests cover entering a wrong password and then the right one. If they do not, that coverage needs to move rather than simply disappear.

Switching the UI test to an exact claim comparison is deliberate. It catches a remedy that grants extra claims, which `Contains` would miss. One edge case matters here: the UI test's client must start with no claims, or the exact comparison will fail for reasons that have nothing to do with OTP. The push test should go on pinning just one thing: a refused push becomes `AdditionalAuthenticationFailed`, and is not reported as an invalid OTP.